The `ApplyPartPosition` method in `TerrainWave` calls its `Rigidbody2D` parameter `obj`, which is vague and says nothing about its role. Give the parameter a name that shows it is one of the terrain parts being moved, so the wave logic reads more clearly. Behaviour must stay exactly the same.

`ApplyPartPosition` takes a `Rigidbody2D` and its index. It reads the body's current position. While the wave is active (`waving || pausing`), it computes a clamped height above `groundPosition` and writes it back. It sets velocity to the displacement from `lastPositions[index]`, and as the comment notes, that displacement is not divided by `Time.deltaTime`. Otherwise it pins the body to `groundPosition` with zero velocity. The method name already speaks of a "part", but the parameter is the generic `obj`, so reading the body of the method costs a moment's mapping. I'm renaming it to `part` to match the method name.

This is a pure local rename: the parameter is private to the method, so callers passing by position are unaffected. I'll check whether any caller uses a named argument `obj:`, since that would break. I'll replace every use inside the method. No behaviour changes, including the undivided velocity. A test isn't really needed beyond confirming the project still compiles.